In three places where CSV columns are loaded, the header cell is read into a variable called `e`, and that same cell gets `.ToString()` called on it even though it is already a string. The name hides what the value is, and the extra call adds noise. I'd like this cleaned up for readability, with no change in behaviour, so the three heading-handling blocks read clearly and the same way.

Each of the three blocks takes `csv[r][0]` into a string local named `e`. When `containsPropertyNames` is set and the value is neither null nor empty, they trim it and add it to `ColumnNames` under `numDbIndex`. Otherwise they fall back to a generated name. The name `e` says nothing, and `.ToString()` on a string just returns the same string. I want to rename the local to `heading` and call `Trim()` on it directly. This is a pure rename-and-simplify, so the condition and the fallback branch stay exactly as they are. The redundant `heading != null` check next to `string.IsNullOrEmpty` is harmless, and I leave it alone to keep the edit minimal.

The blocks are nearly identical, and it's tempting to pull them into one shared helper. I'm holding off on that because the surrounding code differs in each place, and that would be a bigger refactor than this needs. The local is block-scoped, so renaming it can't clash with anything outside, though I should still check that no other `heading` is already in scope at those points. Existing tests covering present, empty and missing headers should keep passing unchanged. Those are the behaviours a test should pin down.